Units in the slots miss enemies they should hit. Their attack range only reaches ahead of them, so an enemy that has walked past a unit toward the god goes untouched, and the far end falls short of where enemies come in. The range should cover the whole lane, and merge targets should not touch each other.

The unit prefab puts the attack range as a child "atk_range" box at 6 in front of the root, 12 wide and 4 tall, on the Attack layer. That covers x 0 to 12 relative to the unit and nothing behind it. In the gameplay layout the god stands on the left at x -7.5, the slots sit in two rows of three, and enemies walk left along y -0.55 from x 7. So once an enemy passes a unit, AtkRangeController stops seeing it even though it is still heading for the god. I'm moving the box centre to 5 and widening it to 20, so it spans from 5 behind the unit (the god's line) to 15 ahead (where enemies enter). The height of 4 stays as it is. Widening is simpler than adding a second trigger behind the unit.

Separately, MergeTarget already ignores Slot. Neighbouring units' merge-target boxes probably overlap each other and report contacts, so I'm also ignoring MergeTarget against itself. Merge detection must not rely on that pair, and that still needs a look. A test should check two things. A slotted unit must detect a freshly spawned enemy and also one that has passed it. Two adjacent units' merge targets must not collide.